The BOM exception types in Melnotro.BOM do not compile when the library targets older frameworks that lack the newer obsolete-attribute options. The library should build on every framework it targets, and these serialization overrides should still be marked as obsolete.

Two exception types in Melnotro.BOM override GetObjectData: the one carrying ServerName, and the one carrying SupplierName and SupplierPartNumber. They mark the override with an Obsolete attribute that sets DiagnosticId to SYSLIB0051 and a UrlFormat. Those named properties exist on ObsoleteAttribute only in newer runtimes, so an older target probably fails with an error that the attribute has no such member. The attribute itself still has to stay: on newer runtimes the base GetObjectData is obsolete, and overriding it without marking the override brings its own warning.

I could wrap each attribute in a NET5_0_OR_GREATER conditional and keep the diagnostic id where it is supported. But that doubles the attribute lines on every override for little gain, and ObsoleteAttribute is a framework type I cannot polyfill. So I keep only the message. One side effect is that callers now get the generic obsolete warning rather than SYSLIB0051, so any suppression of SYSLIB0051 elsewhere in the project needs a look. The project's target framework settings probably change too. A test should build every target and check that both exceptions still round-trip their properties through GetObjectData.